Each UI test class carries its own private helpers for the same few chores: finding a customer in the stub server's state by email, signing in and waiting for the dashboard with the rules and marketing questions out of the way, reading the current page's name, collecting the texts of same-named screen items, and the tap-confirm-check-go-back sequence after a successful action. The copies have already drifted; one sets only the marketing flag, another also confirms the rules. I want one shared way to do each of these, so the tests read as intent and a fix lands once.

Right now the payment tests have a `customer(server, email)` helper that takes `lock (server.State)` itself. The dashboard tests have their own `nino(server)`, a local `dashboard(server)` that only clears `requestMarketingConfirmation` before `Phone.LogIn`, and a `texts(host, name)` that strips " [tap]" from item texts. The parcel action tests have a `dashboard` that also sets `rulesConfirmed` to 1. The side menu tests have a `page(host)` wrapper. Elsewhere, `host.CurrentPage.GetType().Name` is written out in full. The payment and side menu tests call `Phone.Dashboard(email, password)`, which never sees the server, so it probably cannot prepare the customer's flags the way the local helpers do.

The cause is simple: every test class needed the same access and built it inline. That is why the preparation before sign-in differs from class to class. A test that happens to depend on whether the rules were confirmed behaves differently depending on which file it lives in.

My plan is to make the shared dashboard entry take the server, so it can set up the customer before signing in. Nino and her password become the defaults, so most calls shrink to `Phone.Dashboard(server)`, and Giorgi's tests pass his credentials. Customer lookup moves onto the stub server as `server.Customer(email)`, also defaulting to Nino. Page name, screen-item texts, and the confirm sequence become methods on the host. I prefer this to a shared base class for the tests, because the helpers then sit with the objects they act on. It also lets `ParcelActionTests` keep its small `parcel` helper, now built on `server.Customer()`.

The confirm helper needs care. It stands for tapping the target, tapping `btnConfirm`, checking that `lblMessage` reads "Operation successfull", and tapping `imgBack`. Only the success path fits. The deletion-refused test expects "Operation failed: user has active parcels" and has to keep its explicit taps. The preparation inside the shared dashboard has to cover everything the local copies did, meaning both the rules flag and the marketing flag; otherwise tests that used to skip a question will now stop on it. Locking also needs a look. The old payment helper took the lock itself, but the callers I'm moving already hold `lock (server.State)` in some places and call without it in others, such as building the expected bank URL. Monitor locks are reentrant, so the new lookup works whether or not it takes the lock internally. Dashboard tests that mutate parcels before sign-in still do so without a lock, as before.

The `using Selridex.MobileApp.Host` and `using Selridex.Server` lines in these classes become unnecessary once no local helper mentions `PhoneHost`, `StubServer` or `Customer`, so they go. `ParcelActionTests` still names `StubServer`, `Parcel` and `PhoneHost`, so its imports probably stay. The old `Phone.Dashboard(email, password)` form and `Phone.LogIn` probably still have other callers, and I need to check those before removing or changing anything.

No new behaviour is under test, so the existing tests are the check. They should pass unchanged in what they assert: the page names, the card removal leaving the card ending "4421", the bank URL carrying the right `o.chid`, the balance showing "12.5" after a success, and the deletion outcomes. If a test starts landing on a rules or marketing page instead of the dashboard, the shared preparation is missing a flag.